The carteira view model shows the wrong value for the minimum nominal value eligibility. It displays the minimum acquisition value instead. The screen should show the carteira's own minimum nominal value, formatted like the other eligibility amounts, so that users see and edit the limit that is actually configured.

The EntityToViewModelProfile maps CarteiraModel to CarteiraVM. For ElegibilidadeValorNominalMinimo it reads src.ElegibilidadeValorAquisicaoMinimo, which is a copy-paste slip from the line above it. The CA.Model class also lacks an ElegibilidadeValorNominalMinimo property, so the mapping probably had no correct source and reused the acquisition field. I'll add the nullable decimal property to the model, matching its siblings. Then I'll point the mapping at it, still going through ConvertToNumberFormatNull like the other eligibility fields. The column or persistence that fills the new property still needs a look.

The existing mapper test should set ElegibilidadeValorNominalMinimo and ElegibilidadeValorAquisicaoMinimo to different values, 100 and 200, on the same model. That way a mapping that still reads the acquisition field fails. The test then asserts that the VM shows "100,00". That pins both the source field and the pt-BR number format. The null case goes through the existing null-handling conversion, so it needs no new assertion here.